The device data handler's option sheets are set up with property names that no longer fit the controls' public naming. TaskEditor's shell property is set as AppShell, and the GF properties sheet's type descriptions field is lowercase gfTypeDescriptions. Module setup should use consistent, properly named members so the settings pages build and wire up correctly.

In the factory that builds the GarraTix.ModuleControl arrays, TaskEditor is given the base shell provider through AppShell. DeviceDataHandlerGrpComOptGFPropsSheet gets the types from the first ModComSettings entry of modComSettingsObject through a lowercase gfTypeDescriptions member. The controls are probably moving to a member named ZennoDor on TaskEditor and a PascalCase GfTypeDescriptions on the props sheet. So these initializers need to follow, or they stop compiling. I only rename the targets. The values passed in stay the same: baseShellProvider and the cast chain down to .types. Keeping a forwarding alias on the controls is an option, but duplicate names are worth avoiding when the call sites are few.

I still need to check that nothing else sets AppShell or gfTypeDescriptions. Any XAML or designer code that does will break too. Related work adds PascalCase enum aliases (Bmp, Gif, Png) that share BMP/GIF/PNG's values, so old and new spellings stay equal. A test should confirm the GF props sheet gets the same types array as settings[0].types, that TaskEditor holds the shell provider, and that the aliases match their uppercase counterparts.